Several local names and parameters in the SAML sign-in path describe the wrong thing, which makes the code hard to follow. The XML document used to build an AuthnRequest is called `knownProtocols`. The POST-binding helpers name their payload `encodedResponse` even though they post a `SAMLRequest`. The logon initiator unpacks the signature algorithm and signature into variables named `samlId` and `formHtml`. Other names are a typo (`resvolved`) or misleading (`requestStream` for an HTTP request). I want names that match what each value actually is, with no change in behaviour, so the next reader doesn't get misled.

Right now `PrepareAuthnRedirectRequest` and `PrepareAuthnPostRequest` both create a fresh `XmlDocument`, call it `knownProtocols`, and pass it straight to `Msg.Generate` to build the AuthnRequest. Nothing about that variable concerns protocols. It is just the owner document for the message, so `doc` is the honest name. The two `PreparePostBinding` overloads take `encodedResponse` but put it in a hidden field named `SAMLRequest`. Since this is the SP sending an AuthnRequest, the parameter should be `encodedRequest`. These are pure renames. The HTML template, the field names and the signature of each overload stay exactly as they are.

The caller is the worst case. `PrepareAuthnPostRequest` returns a `(string, string?, string?)` tuple. The initiator deconstructs it as `(base64, samlId, formHtml)`, branches on `samlId != null`, and then passes `samlId` and `formHtml!` into the four-argument `PreparePostBinding`, whose parameters are `sigAlg` and `signature`. So the variables are probably just misnamed and not actually wrong. Still, anyone reading it would assume an ID and an HTML fragment are being handed around. I'll rename them to `sigAlg` and `signature` to match the overload they feed. That makes the null check read as "was this signed". I considered changing the return type to a named tuple or a small record, but that widens the change. Deconstruction with accurate names is enough here.

While I'm in these files I'll fix `resvolved` to `resolved` in the referrer handling. I'll also rename `requestStream` in `SamlLogon` to `request`, because it holds `context.Request`, which it reads `ContentLength`, `Form` and `Cookies` from, not a stream. Each of these is a local rename, so every use within the method has to move together. The compiler will catch any I miss. I'll also look for other callers of `PreparePostBinding` or `PrepareAuthnPostRequest`. Positional arguments are unaffected, but any named arguments using `encodedResponse` would break.

Nothing observable should change, so a test should pin down the output. The three-argument and four-argument `PreparePostBinding` should still produce the same HTML for given inputs, with the encoded value in `SAMLRequest` and `SigAlg` and `Signature` in their fields. A logon-initiator test should confirm that a signed POST request still emits the signature fields and an unsigned one falls through to the else branch.